Two problems in the task editor's main window. Choosing Export All Tasks with no file open still opens a folder browser and tries to write tasks that do not exist, unlike the import path. And when reading a file fails, the task tree can stay frozen and stop repainting. Export should do nothing without loaded tasks, and a failed read should leave the tree drawable.

The export-all handler sets the status message, creates a FolderBrowserDialog and shows it straight away. It never checks whether GlobalProgramData.Tasks holds anything, so with nothing loaded it goes on into the write loop over a null task array. The import at the top of the file already guards on loaded tasks. I'll match that by checking Tasks != null before ShowDialog. Short-circuiting means the dialog never opens at all, which is better than cancelling after the user picks a folder.

In the read path, treeView_tasks.EndUpdate() runs inside the try, just before the cursor reset and the task-count label, and only when Settings.Fields.EnableSetNewID is true. If anything throws before that point, the catch shows the error and resets the cursor but never calls EndUpdate, so the tree stays suspended. Moving the call after the catch, with the same setting check, makes it run on both paths. That assumes the matching BeginUpdate happens under the same condition before the try, which I still need to confirm. A test should set Tasks to null, click the export-all item with a folder supplied, and assert that nothing gets written.